In the data-seeding code that flags forms as default and agent-enabled, the collection of UserWorkPosition/AssetManagement form definitions sits in a variable called `anses`, and that name says nothing about what it holds. Rename it so the loop is self-explanatory, with seeding behaviour unchanged.

The seeding step fetches form definitions from `context.FormDefinitionRepository.GetAllAsync`, passing the UserWorkPosition and AssetManagement module codes and a fresh `DataQuery`. It keeps the `.Data` result in `anses`, then loops over it to set `Default` when `SystemFormCode` is non-null or already default, and sets `Agent` to true. The logic is fine. The name is the problem: `anses` is unclear and gives no hint that these are work-position forms. The loop just before it edits forms via `EditAsync` and uses its own variable, so a distinct, descriptive name also keeps the two blocks easy to tell apart.

I'll rename it to `workPositionForms` at both the declaration and the `foreach`. I'm not touching the query arguments, the loop body, or any other blocks, so this is a pure rename. The variable is local, so nothing outside the method needs to change. Because behaviour doesn't change, no new test is needed. Any existing seeding test should still show these forms ending up default and agent-enabled.